The AdMob banner and interstitial unit IDs are typed inline as literal placeholder strings inside the ad manager. They should come from the project's shared app configuration instead. Then real IDs can be set in one place, without editing ad-loading code, and they stay consistent with the other centralized app settings.

Right now RequestBanner builds a BannerView from the literal "YOUR_ADMOB_BANNER_UNIT_ID", and RequestInterstitial builds an InterstitialAd from "YOUR_ADMOB_INTERSTITIAL_UNIT_ID". Swapping in real IDs means editing this manager's logic. Alongside this, scene names, PlayerPrefs keys, analytics screen and event names, and share text are all moving out of call sites into shared constants. AppData already holds SHARE_TEXT, so I'm putting the two unit IDs there as ADMOB_BANNER_UNIT_ID and ADMOB_INTERSTITIAL_UNIT_ID. I'm not creating a separate ads-only config class, because that would split app-level settings across two homes.

The only thing that changes is where the IDs come from. The AdRequest builder with its "SIMULATOR" test device stays as it is, and so do the ad positions and the OnAdClosed handler wiring. AppData needs to define both constants before this compiles. It is worth checking that every platform build gets valid values. A useful check is that the banner and interstitial are created with exactly the AppData values.